The BRISATRAModel entity classes, autorizacionesusuarios among them, still build on the Entity Framework types that shipped inside the .NET Framework's System.Data.Objects namespace. The project is moving to Entity Framework 6, which puts those types under a different namespace. Until every entity is updated it will not compile against EF6, and the two generations of types cannot be mixed in one model. The entities should work against EF6 and keep their current behaviour: the same keys, nullability, change notifications, serialization and navigation properties.

Today autorizacionesusuarios inherits System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityTypeAttribute from that same namespace. Every scalar property carries EdmScalarPropertyAttribute and validates in its setter through StructuralObject.SetValidValue. The two navigation properties, permisos and usuarios, cast Me to IEntityWithRelationships and go through the RelationshipManager. All of these are fully qualified to System.Data.Objects.DataClasses, most of them with a Global. prefix.

EF6 moved this whole ObjectContext-era API to System.Data.Entity.Core.Objects.DataClasses and kept the type and member names. That is the root cause: only the namespace is wrong. The fix is a mechanical rewrite of each qualified reference to the new namespace. That covers the base class, the entity, scalar and relationship-navigation attributes, every SetValidValue call, every IEntityWithRelationships cast, and the EntityReference(Of T) return types of permisosReference and usuariosReference. avisos, permisos and Pagos need the same rewrite, and other generated entities in the model probably do too. Each one has to move at once, because the relationship names on these navigation properties tie them to one another.

I could add an Imports line and shorten the names instead. But this file qualifies everything in full, most of it with Global., and keeping that form makes the change a clean namespace swap with no new risk of name clashes. The same goes for regenerating from a template. That would give the same API, but it would probably also drop the hand-written comments about key handling and serialization, so I'm editing the namespaces in place.

Behaviour has to stay the same, so I'm leaving the logic alone. The idAutorizaciones setter keeps its inequality guard, so assigning the same key raises no notifications. The other setters still call ReportPropertyChanging before the field is written and ReportPropertyChanged after it. idUsuario stays Nullable(Of Int32), and the Boolean Permitir* flags and OtrosPermisos stay non-nullable. The Reference setters still skip Nothing and call InitializeRelatedReference. XmlIgnore, SoapIgnore and DataMember stay on the navigation properties, and DataContract(IsReference:=true) stays on the class. The relationship names, such as "BRISATRAModel.autorizacionesusuarios_autorizacionesusuarios_permisos", don't change, so they must still match the model metadata.

Beyond the entity files, other places still need a look. The project has to reference the EntityFramework 6 package and drop System.Data.Entity. The ObjectContext-derived context class and any code that uses ObjectSet, ObjectQuery, EntityKey or MergeOption from the old namespace must move to System.Data.Entity.Core.Objects. The EDMX metadata and the connection-string provider setup probably need checking too. Any leftover reference to System.Data.Objects should show up as a compile error, which helps. Extension modules such as tsl5.Extensiones.EntityExtensions may be typed against EntityObject and would need the same update.

A test should load an autorizacionesusuarios row through the context and check that permisos and usuarios resolve through their references. It should change a flag and save, and confirm only that property is marked modified. It should confirm that assigning the same idAutorizaciones leaves the entity unmodified. It should round-trip an entity with DataContractSerializer and check that the back-references keep object identity and don't loop. It should also check that the XmlIgnore/SoapIgnore navigation properties are still left out of XML serialization.